The startup code that seeds default settings and checks the database is cluttered in a few places. Some calls to the settings helpers wrap their values in redundant casts to object. Two fatal-error message boxes assign their result to local integers, num1 and num2, that are never read. This noise makes the initialization logic harder to read and adds unused variables. I want these spots cleaned up so the calls read naturally. The settings must still be stored with the same values and types, and the error dialogs must still appear and return exactly as before.

Today the initialization routine calls Cashier.SetSettingIfNotExists and Cashier.SetSetting many times. Most calls pass plain values such as false, 72f, 1 or a string. A handful are different. "ControlUnit.Overall.Information" receives a JSON string from a new ControlUnitInformationCollection, and "CentralServiceLastArticleSync" receives a DateTime for 1 January 1970. "BaxiConnectionType" and "BaxiOperationalCountry" receive enum values cast to int, and "ArticleAccessRights.UserType.SelfService" receives a new ArticleAccessRights object. In each of these the value is cast to object first. Separately, the two fatal paths call MessageBox.Show, cast the DialogResult to int and store it in num2 or num1, which nothing reads. The first path is the auto-recovery failure and the second is the database language mismatch.

The casts and throwaway locals add nothing to the logic and make the code look more delicate than it is. The neighbouring calls already pass bools, floats, ints and strings with no cast, so the helpers clearly accept those types directly. My plan is to drop the object casts, keep the int casts on the enums, and call MessageBox.Show as a plain statement. The enum casts stay because they decide what actually gets stored, an integer rather than an enum value.

The one real risk is overload resolution. A value cast to object binds to whatever overload takes object. Without the cast, the compiler may pick a more specific overload if one exists, such as a string, int, DateTime or generic version of SetSettingIfNotExists or SetSetting. That could change how a value is serialized or stored. Before I remove each cast, I need to look at the overloads these helpers declare and confirm that every call still lands on an overload that stores the same representation. The ones I care about most are the JSON string, the DateTime and the ArticleAccessRights instance. If a typed overload would store a DateTime or a complex object differently, I keep that particular cast, or pick the typed overload on purpose and check its format matches.

The ArticleAccessRights case carries an object initializer that sets AllowOpenArticles to false and leaves AllowGambling as an empty nullable. Dropping the cast does not touch the initializer. The remaining question is again which overload receives the object. The Baxi block sits inside a conditional and only runs on that path, so its behaviour depends solely on the int overload choice.

The MessageBox changes are straightforward. Discarding the return value instead of assigning it does not change when the dialog shows, what it says, or the buttons and icon. Afterwards the code still returns false, and on the language-mismatch path it still calls Cashier.DisconnectFromDatabase before returning. The log calls on both paths stay as they are. The local names num1 and num2 go away, so I should check that nothing later in the method refers to them.

For testing, I would seed a fresh settings store and assert each affected key holds the same value and type as before. That means the JSON text for the control unit information, the 1970-01-01 DateTime, the integer values of the Serial connection type and the Sweden country code, and the self-service access rights with their flags. A round-trip through GetSetting for each key should pin down that overload selection did not change the stored form. The fatal paths only need a check that they still return false after showing the dialog.